The presentation code stops compiling now that CoDIA user-interface types are being added under a namespace segment named CoDIA inside ZenbeFen.Frameworks.GenericUI. Its fatal-error logging in the catch handlers must still reach the CoDIA infrastructure logger, and unrecoverable errors must still be logged.

This file sits in ZenbeFen.Frameworks.GenericUI.Presentation. Two catch handlers log unrecoverable errors through CoDIA.Infrastructure.Logging.Log.Fatal and do not rethrow. The new CodiaDtmUserInterfaceBase lives in ZenbeFen.Frameworks.GenericUI.Presentation.CoDIA. C# searches the enclosing namespaces before the global one, so inside Presentation the bare name CoDIA now binds to that child namespace. Presentation.CoDIA.Infrastructure does not exist, and the build breaks at both call sites.

I could rename the new namespace or add a using alias. But the new bridge and port already use the CoDIA segment, and the new user-interface file works around the same clash by writing GenericUI.DtmBridge.CoDIA to reach the bridge. Prefixing the two calls with global:: is the smallest fix, and the logging behaviour stays exactly as it is. Other files under ZenbeFen.Frameworks.GenericUI.Presentation, or under DtmBridge, that name CoDIA.* without a prefix probably hit the same shadowing and still need a look. The test to pin down is that the project builds and that both handlers still call the same Log.Fatal with the same message.